The app hard-codes the persistent bundle folder name "AssetBundles" in several places. The first-install unzip, the per-file hot-update download target and the bundle loader's base path each repeat it. The "first_install" PlayerPrefs key is also a bare literal. If one copy drifts or is mistyped, bundles get unpacked or downloaded somewhere the loader never reads. Every path should come from a single shared definition, and so should the install flag key.

In App, ResFirstInstall checks PlayerPrefs "first_install" to decide whether to unzip AssetBundles.png from StreamingAssets. It unzips into Utility.GetFullPath("AssetBundles", ...) under Persistent storage, then sets the flag to 1 on success. The update loop builds each download's targetPath with the same literal. The bundle manager's Initialize separately sets mBaseDownloadingURL from "AssetBundles". Three independent literals must agree for loading to work, and nothing enforces that.

I'll route all three through Utility.AssetBundlesOutputPath and use StringUtils.STR_APPINSTALLED for the PlayerPrefs key. Both live in shared utility classes that the rest of the code already uses. I'd rather not add a local constant in App, because the loader in another namespace needs the same value. The key's string value is the important edge case. If STR_APPINSTALLED isn't "first_install", existing installs will see 0 and re-extract on the next launch. The folder value has the same problem: if AssetBundlesOutputPath isn't "AssetBundles", previously downloaded bundles are orphaned. I need to check both definitions before relying on them.

Other literal cleanups are going in alongside this: UnitType cases in DataConfig and Vector3.forward in the cutting controller. None of them change behaviour. A test should confirm three things. The unzip destination and mBaseDownloadingURL resolve to the identical persistent directory, and the download targetPath resolves to a file under it. A fresh install sets the flag under the shared key. A second launch with bFirst true skips extraction.